A line made up only of tab characters is treated as a tag line with an empty name instead of being skipped as blank. Tab-only lines should be ignored like empty or space-only lines, so stray indentation does not create phantom empty tags in the tree.

Today the per-character loop sets lineExist whenever a character is not a space or U+3000. It runs on each leading tab and stops at the first other character, and parentCount counts the leading tabs. A tab also fails that character class, so a line of tabs alone sets lineExist to true. It then slips past the early return and goes on to be stored as a tag with nothing after its indentation. The present comment even says only empty lines and lines starting with a space or U+3000 count as blank.

I could add the tab to the regex class, but that changes what the character test means for every line. The simpler signal is already at hand: if parentCount equals lineContent.Length, every character was a leading tab and there is no name. So I add that to the early-return condition next to !lineExist and the rootName check, and update the comment to match. An empty line satisfies both checks and still returns true. Tests should cover these cases. A line of only tabs is skipped. "\t\tname" is still stored with parentCount 2. Empty lines and the root-name line still return true.